When a desk definition is imported, each custom field's format is saved to JALDETRO.CustomFields.fieldFormat under whatever spelling the definition used, such as Number, IntegerField, Checkbox or fMoney. The code that later reads that column only understands one fixed set: String, MultiLineString, RichText, Amt, Integer, Quantity, Rate, Date, Datetime, List and Boolean. Any other spelling is not recognised there.

Every accepted spelling should be saved as the matching name from that set. Then a field behaves the same whichever spelling the definition used.

The importer builds the custom-field rows with curField.FieldFormat.ToString() and writes the result into the fieldFormat column. The FieldFormat enum keeps each alternative spelling as a member of its own, so that ToString returns exactly the name the definition gave. That is useful for round-tripping a definition. It is wrong for storage, because the readers, which the comment calls 011 and 014, expect only the eleven canonical names. A Number or TrueFalseField field is therefore stored under a name those readers do not know.

I don't want to merge the enum members or change what ToString returns, because that would lose the spelling a definition was written with. Instead I'll add a separate mapping from each format to its stored name, as an extension method next to the enum, and call it from the importer where ToString is called now. A switch fits this well. Each group lists its spellings, for example Number, IntegerField and fNumber all map to Integer, and Duration is grouped with the decimal formats as Quantity. The default branch catches None, NVarChar, Encryted and fString as String. The cost of that default is that a member added to the enum later silently becomes String unless someone adds it to the switch. I'll also update the enum comment so it says that ToString keeps the given name while the desk stores the StoredName.

For tests, I'll extend the shared test definition with a second custom field, Seats, in the Number format. The import test should then check that both fields land in JALDETRO.CustomFields, with cfvRef values Bool1 and Int1. A direct check that each spelling maps to its expected stored name would also be worth having.